On non-Android builds such as the Windows Store one, tapping Rate on the game-completed rate panel runs Android-only code to open the Play Store. It should mark the review as given and return to the menu without touching any Android APIs.

The Rate handler in GameCompletedSurveyHandler sets reviewProvided to 1 and fires the review request. It then always builds an Android Uri and Intent and calls startActivity on UnityPlayer's currentActivity before loading the menu scene. On a WSA player none of that Java bridging exists, so it probably fails before SceneManager.LoadScene is reached. I'll wrap only the intent block in a check on Application.platform being RuntimePlatform.Android. The prefs write, the review request and the scene load stay for every platform. That is narrower than hiding the panel on other stores, which the flow still wants to show.

The existing online test already covers Android: the market URL intent and a return to Menu. I'll extend it by switching UNITY_PLATFORM to WSAPlayerX64 and resetting reviewProvided to 0. Then I'll replay the completed flow through Yes and Rate. The assertions are that no "startActivity" appears in the output after that point and that the scene ends on Menu.